The editor test only covers a manual Ctrl+S save followed by closing the form. Nothing checks that the periodic autosave writes later edits into the same note row, rather than leaving them unsaved or creating a duplicate. We want a test that pins this down, so that autosave regressions in a typical editing session get caught.

The existing test opens a new note with Ctrl+N and types some text. It presses Ctrl+S, asserts that a note id exists, types " more" and closes the form. It then checks that exactly one row matches the text and that it starts with text + " more". That covers a manual save followed by the save on close. It says nothing about the autosave timer, which can fire between those two saves. If autosave inserted a new row instead of updating the one Ctrl+S created, or skipped the edit, the test would not notice.

I'll extend this same test rather than add a new one, because the interesting case is all three save paths on one note. After " more", I invoke the form's OnTimerTickAutoSave handler directly through the reflection helper Call, with a null sender and EventArgs.Empty. I then assert that the stored text already starts with text + " more". Next I type " last" and close. The existing single-row count still catches duplicates, and the final assertion now expects text + " more last". I rename the test to describe all three saves.